Several methods assign a result to a local variable only to return it on the very next line; LocalizeTermsFromDbKeys is one of them. This adds noise and trips the "redundant local before return" code-style warning. The methods should return the expression directly, with identical behaviour.

LocalizeTermsFromDbKeys maps each key in dbKeys: empty or null keys pass through unchanged, and the rest go to ConvertKeyToLocalized with the optional customSwapDictionary. The result is materialized with ToList into a local named list, which is returned immediately. The local holds no state, adds no readability, and is not used for debugging, so it is pure clutter. The same pattern appears in other places, for example GetGasAsString, the JSON serialize helper, GetMousePositionInRect, and the SAC and tank-pressure helpers. I am cleaning them all up together.

The one thing to get right is evaluation. Returning the Select(...).ToList() chain directly keeps the eager ToList, so callers still get a concrete List<string>, not a deferred enumerable. That rules out dropping ToList as a further "simplification." Null and empty handling stays as it is. No callers change. Existing tests that check the localized output and pass-through of empty keys should stay green without edits.